The video gimmick action only carries timing and clip settings: a base start time, a clip index and a video clip. It cannot say which video player in the world it acts on, or what it should do to that player. Creators need to aim a video action at a specific player and choose the operation, with play as the default.

Today the action class holds StartTime, PlayClipIdx and PlayVideoClip. It has no reference to a player and no operation setting, so whatever runs it has no per-action way to tell which player to drive or whether to play, pause or do something else. Sibling actions are getting the same kind of explicit target. The audio action gets an IW_Sound and an eSET_TYPE, the PDF actions get an IW_PDFDisplay and an Operation, and the OBS actions get an IW_StreamingOBS. I'll follow that pattern. I'll add a public IW_VideoPlayer reference, null by default, and an IW_VideoPlayer.ControlType field that defaults to Play. That needs a using for IwSdk.Component.Gimmick.Gadget.

I'm reusing the player's own ControlType enum rather than defining a new one here. That keeps the action and the player in agreement on what operations exist. Play is the default so existing serialized actions that lack the field keep their play behaviour. A null player is an edge case. The runtime or editor code probably needs to handle it, maybe with a fallback, and I still need to check how that works. A test should confirm the defaults (null, Play) and that a set player and type survive serialization.